The claim ("LQ") button on the VIP panel does nothing when pressed. The panel wires up its page buttons, dragging and sound, but nothing answers a press of the claim button. Players who open the VIP panel expect this button to take them to their VIP reward when one is waiting, as the main screen's claim button does, or to tell them there is nothing to claim.

The VIP logic class registers listeners for Page2_Click, OnDragFinished, PlaySound and others in its constructor and removes them in OnDestroy. No listener exists for the claim button's message, "vIP_LQ_Click", so the press is dropped. I add an LQ_Click handler that follows the pattern the other handlers use. It first returns unless the param is this instance's VIPData, so that only the owning panel reacts. It then plays Global.OpenCloseSound. If RedPointTipsData.HasRedPoint(1108) is true, it calls SystemOpenUtil.OpenPanel(1108). Otherwise it shows Global.Alert("没有可领取奖励").

I let window 1108 do the actual claiming rather than send a claim request from here. The reward's red mark already says whether anything is claimable, and reusing the window keeps the claim logic in one place. The listener also has to be removed in OnDestroy. A test should check three things: a press with another panel's data does nothing, the window opens only while the 1108 mark is up, and the alert appears otherwise. I still need to confirm that the prefab sends "vIP_LQ_Click" with its VIPData.